The personnel screen's export of the participant list to Excel, including the TK1-TS supplement rows per employee, is written against names this project does not use: the unit and user helpers, the department, province, district and commune services and their name fields, the TK1-TS supplement and member lookups, and the Excel column-mapping entries. Until it uses the current names, the personnel module cannot be built or exported. The export should list the logged-in unit's active employees. It should resolve department and place names, attach supplement members, and write each field to its column in the NLD template.

The method loads the unit's active employees through InsLaoDongService.SearchDataActive and numbers them. It replaces each department code with the department's name, falling back to the unit code, and for each employee collects the TK1-TS supplement and its member rows into a second list. It then builds a list of DictonaryWriteExcel entries that map each model property to a column, and before writing, swaps province, district and commune codes for their names. Every one of those steps is phrased in terms the rest of the project does not match. The unit comes from HamDungChung.MaDonVi(), and the search passes a user name and a list type with a ref count. The services are held as _phongBanService, _dmTinhService and the like, and names are read from TenPhongBan and Ten. The supplement is looked up through TK1TS_PhuLuc_595 and TK1TS_ThanhVien_595 by item.ID_LaoDong. The column entries set Name and Index. The mapping code in the Interfaces595 model already sets DictonaryWriteExcel.NameProperty, so the Name/Index pair here is probably just stale.

I am not going to add adapters that recreate the old names. I would rather move this method onto what the project actually exposes: CurrentContext.ThongTinChung for the unit's id and code, the injected phongBanService, tinhService, huyenService and xaService with their lowercase ten fields, and tk1tsPhuLucService and tk1tsThanhVienService keyed by the employee's ID. The supplement's member collection is DSThanhVien, and the model's participant field is NguoiThamGia. The search takes the unit id, and the count comes back through an out parameter. The current call has no equivalent for the user-name and list-type filters, so I pass null for both. I need to confirm that null means "no filter" there and not an empty result.

For the columns, CellExcel is now a set of spreadsheet letters, so each entry gets a NameProperty and a CellIndex letter. The letters follow the order the entries are already declared in, from A for STT through AK for HeSoChenhLechBaoLuu, matching the NLD template's layout. The one exception is CCNS. The template (638_TEMPLATE_NLD.xls) has no column for it, and I do not want it to overwrite a real column or shift the others. So it goes to AL, just past the last used column, and a comment on that line says why.

The department fallback stays as it is. An empty MaPhongBan, or a code the department service cannot resolve, both yield the unit's code, now taken from CurrentContext.ThongTinChung.MaDonVi. The supplement block still runs only when a supplement exists and has a member collection, and STT is copied onto every member row so it lines up with its employee. I need to check that DSThanhVien is populated the same way NguoiThamGiaBaoHiem was, so that the guard still admits the employees that have members.

The ConvertProcess.ConvertOneParent calls copy supplement and member fields onto PhuLuc_TK1TS_Model by property name. The renamed NguoiThamGia has to exist on both the member and the model for the explicit assignment to compile. I also need to confirm that PhuLuc_TK1TS_Model has no leftover NguoiThamGiaBaoHiem that other code still reads.

A test should open a database holding a unit, a department, and one employee with a department code and another without. It should also seed a supplement with two members and place codes for birth and residence. It should then check several things: the employee rows carry the department name or the unit code, each supplement member row repeats its employee's STT, place codes come out as names, and the template list puts STT in A, HeSoChenhLechBaoLuu in AK and CCNS in AL with no letter used twice.